In post-calculation, a production surcharge that closes sum range 3 is counted more than once in the actual marginal cost of sales of a work order position. The actual full figure comes out right, but the actual marginal figure for the cost of sales sum line is too high. A surcharge is one cost and should appear once in every cost of sales total. The actual marginal cost of sales should match the actual full figure when nothing else separates the two. A regression test should cover this case.

In the engine's sum-range handling, closing range 3 adds `sum.ProductionSurcharge` into `sum.ProductionCost`. It then branches on the value type. For every type except `ActualMarginal` it zeroes `ProductionSurcharge`. For `ActualMarginal` it zeroes `CostOfSalesSurcharge` instead and leaves `ProductionSurcharge` as it was. The comment says the same: "instead". So on the actual marginal path the production surcharge is now inside the production cost and is also still held as a separate surcharge. Any later total that adds production cost and the remaining surcharges, such as the cost of sales sum, probably picks it up a second time.

The fix is to zero `ProductionSurcharge` on every path once it has gone into `ProductionCost`. The `ActualMarginal` branch keeps its extra step of clearing `CostOfSalesSurcharge`. I'll update the comment from "instead" to "also". Another option is to remove the `ActualMarginal` special case entirely. I don't want that, because the reset of the cost of sales surcharge on that path looks deliberate and probably feeds other marginal figures. Correcting the double count in the cost of sales sum step itself would also work, but it treats the symptom. The carried-over production surcharge is the real error, and it should be fixed where the range closes. The other sum ranges and the other value types keep their behaviour, and `value` is still `sum.ProductionCost`.

For the test, I'll set up a blank work order with one position of quantity 1 and no material. It gets a calculation schema with four lines: a material sum line (type 200) at sort 10, and a production surcharge line (type 2, reference 0) at sort 20 with a marginal and full value of 10 that closes range 3. Then come a production cost sum line (type 202, "H") at sort 30 and a cost of sales sum line (type 202, "S") at sort 40. I'll run `CalculateAsync` over a date window that covers the order.

The test should assert that the sort 40 line shows 10 for both `ActualFull` and `ActualMarginal`. The full figure already passes, and checking it alongside the marginal one shows the two paths now agree. The test needs a `using` for the calculation-schema model namespace. It runs inside a transaction like the neighbouring tests.